In the enemy spawner, every branch that instantiates a prefab (petrol pickup, the five enemy cars, both trucks, and the fallback enemy) passes a bare -1 as the z coordinate. That depth is repeated in each call. Nothing ties it to the depth the rest of the enemy code expects. If the layering of enemies against the road or the player ever has to change, every call site must be found and edited by hand, and one missed copy would quietly draw an object at the wrong depth. Spawned objects should take their depth from one shared definition on the enemy side. Gameplay and visuals should stay as they are today.

Right now the spawner picks a prefab by comparing `percent` against a running `totalPercent`. It then calls `Instantiate` with `new Vector3(x, Enemy.start_y, -1)` and the prefab's own rotation, and if no branch matches it falls back to `enemy1Prefab` at the same position. The y value already comes from `Enemy.start_y`, so the spawn height lives with the enemy class. The depth does not: it is the literal -1, copied into nine separate calls. That mismatch is the whole problem. Half of the spawn position has a name and a single owner, and the other half is a magic number scattered through the method.

I want a z value on `Enemy`, next to `start_y`, and every spawn branch should read from it. I could add a local constant in the controller, but depth belongs to the enemy rather than to the spawner. Other code that moves or compares enemies is probably better off reading the same value, and putting it beside `start_y` follows the pattern the code already uses. The value has to stay -1 so that nothing looks different on screen. I need to check that the prefabs' own z, and any code that repositions enemies after they spawn, agree with it. If they disagree, that is a separate bug and not one to fix here.

The edge cases are small. The petrol prefab is a pickup, not an enemy, yet it goes through the same path and sits on the same layer. Using `Enemy.Z` for it keeps today's behaviour, so that is fine for now. The fallback instantiate at the end of the method is easy to overlook, and it has to change as well. Otherwise a missed-percentage spawn would keep the old literal.

Alongside this, other scenes are being tidied the same way. The cutin screen is switching from a numeric level index to `Settings.MAP_SCENE`, so this change fits the wider cleanup of hard-coded values. A test should spawn each kind of prefab and check that its z equals `Enemy.Z` and its y equals `Enemy.start_y`. It should also drive the fallback path and check that it gives the same depth.